On Mono, the dialogs built with our two-column TableLayoutPanel helpers lay out badly. Tab controls, grids, lists, option checkboxes and the OK/Annulla button row all take up both columns. Mono's table layout doesn't size either column from a control that spans two, so these dialogs come out clipped or collapsed. The OK/Annulla pair can also wrap onto separate lines. Every dialog that uses these helpers should lay out correctly under Mono as well as under .NET, with the buttons kept side by side on one line.

Today the helpers Schede and Opzione, and OkAnnulla for its button panel, add the control to the table and call SetColumnSpan with 2. Many dialogs do the same thing by hand for grids, lists, tab controls and button panels. The tables have two columns. Mono's TableLayoutPanel measures column widths only from controls that sit in a single column, so a control spanning both contributes nothing. A table made only of such rows ends up with columns that don't fit their content.

I'll drop the span. Instead, a full-width control goes into the first column, and an empty AutoSize label fills the second cell so the next control starts on a fresh row. Column 0 then sizes itself from that control. I'll put this in one shared routine that Schede, Opzione, OkAnnulla and the dialogs call, so the workaround exists in one place.

Forcing the first column wide has a side effect: in a table that also holds label/field rows from Riga, it would push the fields far to the right. The OK/Annulla panel is anchored right. In a form-style table it should sit under the fields in column 1. In a table with only full-width content it should sit in column 0. So Riga marks the table by setting t.Tag to True, and OkAnnulla checks for that mark: in a marked table it adds an empty filler label and then the panel, and in an unmarked one it uses the full-row routine.

Setting WrapContents to False on the button FlowLayoutPanel keeps OK and Annulla together when the column is narrow. Some callers need adjusting. The layer dialog's grid should go through Riga with a "Layer" label so it lines up with "Layer corrente". The contour combo sits next to its list label, so it needs its own filler rather than a Riga row. Using Tag as a marker assumes nothing else stores a value in Tag on these tables, and that still needs checking.

A test should build a table with only full-width rows and one with Riga rows, under Mono. In both, column widths should be nonzero, the buttons should land in the intended column, and the buttons should not wrap.